The backing field of the DipSwitchView property in the DIP switch overview view model is named dipSwitch. The name doesn't match the property or its type, which makes the class harder to read. The field should follow the usual pattern and match the property it backs.

The DipSwitchOverviewViewModel stores its current DIP switch view in a private field called dipSwitch. The public DipSwitchView property reads and writes that field. The name drops the "View" suffix, so the field looks like it might hold a different model object, not a DipSwitchView. Renaming it to dipSwitchView makes it match the property and the type. That follows the camelCase-field-behind-PascalCase-property convention.

Behaviour stays the same. The setter still assigns the value and then calls RaiseAllProperties(GetType()). The comment explains this is needed because the highlight flags are computed from this value and raise no change notification of their own. Those flags probably read the field or the property. Any direct reads of dipSwitch elsewhere in the class also need renaming, and the compiler will flag any I miss. No new test is needed; existing bindings and tests should pass unchanged.